A playlist can hold entries whose URL is not a real absolute address, for example from bad input or old saved data. These cannot be resolved or played. The playlist should be able to drop all such entries at once and keep only entries with a valid absolute URL.

The playlist keeps its entries in `entries` and guards access with `locker`. Removing an entry already goes through `Remove`, which probably also raises the playlist's removal events and detaches the entry's handlers. I want a method that finds every entry whose `URL` does not parse as an absolute URI and removes it. I use `Uri.TryCreate` with `UriKind.Absolute` so relative paths and junk strings are caught without throwing. A null URL also fails the parse, so it counts as invalid too.

I collect the invalid entries into a list while holding the lock, then call `Remove` on each one after the lock is released. There are two reasons. I can't change `entries` while enumerating it. And calling `Remove` inside the lock could deadlock or fire events while the lock is held, depending on how `Remove` locks. A test should build a playlist with a mix of absolute, relative and null URLs, then check that only the absolute ones remain and that removal events fire for each dropped entry.